The InitializeOperator constructor takes an IInstrumentFunctionLifecycleService parameter named `instrumentHandle`. That name suggests a raw instrument handle, not a lifecycle service, which misleads readers and confuses the dependency list. The parameter should be named for what it actually is, with no change in behaviour.

Right now the constructor receives an IInstrumentFunctionLifecycleService called `instrumentHandle` and stores it straight into `_ifLibLifecycleService`. The name refers to a handle object and does not match the type. Every other parameter in the list, such as `firmwareUpdater`, `logger` and `handInitializer`, is named after its type. This one breaks that pattern and makes the assignment look like a type mismatch. I'll rename it to `instrumentFunctionLifecycleService` to match the interface. I'll leave the field name `_ifLibLifecycleService` alone so this stays a pure parameter rename, even though matching the field to the type could be done separately.

This is source-compatible for positional callers and for DI containers that resolve by type. Any call site that passes the argument by name (`instrumentHandle:`) would break, so I still need to search the project for that and update it. No tests need new assertions. The existing construction tests should compile and pass unchanged.